When creating an Includes link between use cases, the cycle check only follows the first Includes link out of each use case. If another include path leads back to the source, it is missed, so a circular include can be created. The check should consider every include path and still terminate on graphs that already contain cycles.

Right now validateExistingIncludesLinksInUseCase walks dst's child entities. At the first Includes link it finds, it either returns true when the target equals src, or returns whatever the recursive call gives. That early return on the recursive result means later Includes children of the same use case are never looked at. A second branch that reaches src goes unnoticed, and creating a cyclic include is allowed. The doc comment even admits it checks a single path.

My fix is to return only when the recursion reports true and otherwise keep iterating the remaining children. That turns the check into a full depth-first search. Exploring every branch, though, means an existing cycle that does not pass through src would make the recursion loop forever. So I thread a HashSet<Entity> of visited use cases through a private overload, and the original two-argument signature stays as the entry point. A use case already in the set returns false straight away. Entities are compared by reference, as the existing src == nextUC check does, and HashSet uses the default equality, which is probably reference equality for Entity too.

Tests should cover three cases. A use case whose second Includes link leads to src must be reported. A diamond-shaped include graph must not be rejected falsely. A pre-existing cycle unrelated to src must terminate and return false.